BuildSurface is documented to return null on any failure. Today, when an exception is thrown partway through the pipeline, it silently returns whatever half-built mesh exists. Callers then treat a partial or inconsistent surface as a valid result. A failure should reliably return null instead.

Today BuildSurface runs its deduplicate, simplify, validate, interpolate-or-triangulate and clean pipeline inside a try block. The last step reassigns newGeom from MeshUtility.CleanMesh. The catch is empty, so any exception falls through to the same return newGeom. If something throws after newGeom has been assigned, say inside CleanMesh or late in triangulation, the caller gets an intermediate mesh that was never cleaned. That is the very kind of mesh the cleanup step exists to prevent. The summary even admits this, which contradicts the "returns null on any exception" promise.

I'll set newGeom to null in the catch rather than return early or rethrow. Rethrowing would change the contract for every caller that relies on null to mean failure. Setting the variable keeps the single return path. I'll also reword the summary so it says the partial mesh is discarded. A test should force an exception after the mesh has been assigned and check that the result is null.